The importer's OAuth token request creates an HTTP client, a request message and a response and never releases any of them. Each token fetch therefore leaves connections and buffers behind until the garbage collector runs. On long or repeated imports this can use up sockets. These objects should be released as soon as the token has been read.

The token method builds an HttpClient with the service URL as BaseAddress and adds a Basic Authorization header. It posts "grant_type=client_credentials" to the relative path "oauth/access_token/" and reads the body on success. None of the HttpClient, the HttpRequestMessage or the HttpResponseMessage is disposed, so the underlying handler and connection stay open. I'll make each of the three a C# 8 using declaration. They are then disposed when the method returns, after ReadAsStringAsync has already consumed the content. Disposing the request also disposes the StringContent assigned to it.

A shared static HttpClient would be the other option, but the client carries a per-call BaseAddress and auth header. Scoping it to the call keeps behaviour the same with the least churn. The places that call GetHttpClient get the same treatment. Each local client should become a using declaration, and those methods probably need a check that nothing keeps the client past the method's lifetime. A test should confirm that the token is still returned correctly and that repeated calls do not leave open connections behind.